The player's jetpack in the built scene barely pushes the player, because its force-by-speed curve holds only small values. It should give a strong push from rest that weakens as speed builds, so the jetpack lifts and steers the player as intended.

The player setup in this scene fills jetPackForceBySpeed from Curve(1f, 0.5f). That helper probably makes a simple curve from 1 down to 0.5, which reads like a multiplier. If the controller uses the curve's value directly as force, as I expect, the thrust is tiny, but I still need to check that. I will state the curve in real force units with AnimationCurve.Linear: 100 at speed 0 and 40 at speed 10. This keeps the idea of thrust fading with speed while giving a usable magnitude. Changing the shared Curve helper could quietly alter other curves built with it, so I leave it alone.

Above speed 10 the curve should hold at 40 under Unity's default clamping. It should not drop further, and it should never reach zero. A test should hold the jetpack from rest and check that the player rises against gravity, and that acceleration is less at higher speed. While here, I will add a comment to MakeLander explaining why it has angular drag 4 and an inertiaFactor: a side thruster turns it by roughly 20° in two thirds of a second, and landing levels it without spinning.